The DataType enumeration now names its members in upper case (INTEGER, DECIMAL, MONETARY, PERCENTAGE, DATE, BOOLEAN, ENUMERATION, TRUE). The WPF layer still refers to the old mixed-case names, so it no longer builds. It needs to build and behave exactly as before.

In this filter-selector helper, a switch on dataType keeps the numeric less/greater groups visible for Integer, Decimal, Monetary and Percentage and collapses them for every other type. A separate check then collapses the date groups for anything that is not Date. Because the enum members are now upper case, these references no longer resolve. The same break appears in the cell templates, the open-header combo box, the date value management window and the validation results view model. I'm only renaming references. I won't add aliases or compatibility members to the enum, because that would leave two spellings in use and hide which call sites still need updating.

The logic has to stay identical: the same four numeric cases fall through to break, and the default branch and the date condition are unchanged. Other WPF files probably still need the same rename, so I'll search the project for any remaining mixed-case uses. Text shown to users isn't affected by the symbol names themselves, except for the data-type tooltip, which interpolates cell.dataType. That tooltip will now show the upper-case member name, which is worth a check. A build, plus a test asserting which filter groups are visible for each data type, would confirm nothing shifted.